The turn-left and turn-right buttons, and tilting the device in tilt mode, do not rotate the car. Holding a turn button should spin the body about its x axis, right forward and left back, and tilt should do the same.

The gameplay tests already drive the car through the HUD: the drive buttons switch `car.driveMode` between FORWARD, BACK and STOP, and the tilt preset lays out `ui_bt_turnLeft` as a button. Nothing checks that steering input changes the car's motion, and probably the turn inputs are not wired to the rigidbody yet, so the car goes straight whatever the player presses or tilts. I want both input paths, the held turn buttons and the device tilt, to apply angular velocity about x. Right should push it positive, left should push it back down, and tilt should do the same through the same steering path instead of a separate one, so the two modes behave alike.

The tests check only the sign or the direction of change, not exact values, because physics damping and frame timing make magnitudes unreliable. After holding right, x angular velocity should be positive. Holding left afterwards should make it lower than the right reading. In tilt mode, after tilting 0 0.5 0 for 0.5 seconds, x should rise compared with the reading before. Resetting the tilt to zero afterwards keeps later tests clean.